The 1D colour box filter breaks on non-square images. If the kernel spans the whole boxed axis and that axis is longer than the one the kernel runs along, it reads outside the image. This happens upright and with swapped axes, and in both the colour and intensity analyses. The synth has two problems as well. Creating voices while the audio thread renders can disrupt rendering. Disabled callbacks, and pieces that are stopped and then resumed, wait their full delay again instead of only what was left of it. All of these should behave correctly, and tests should cover each case.

In both `analyse` overloads of the box filter, `clampKernelSize` is computed as the smaller of `kernelSizeInPixels` and `yAxis`. The kernel slides along `xAxis`, though, and `yAxis` is the boxed axis that gets split into `pixelsPerBox`. The offset is confined to `xAxis - kernelSizeInPixels`, an unsigned value that wraps around when the kernel is longer than `xAxis`. The swapped branch also loops to `kernelSizeInPixels` instead of the clamped size. In the second overload the offset is computed from `xAxis` itself, not from the space left over around the kernel, so even a fitting kernel can sit off-centre or be pushed to the edge. On a square image only the offset in the second overload shows up. On a 4 x 8 image with a kernel as long as the boxed axis, the kernel runs past the image.

My fix clamps to `xAxis` and derives the offset from the floored remainder in both overloads. The offset gets confined against the clamped size, and the swapped loop runs over the clamped size. A different option would be to reject oversized kernels. The filter already clamps, though, so a kernel longer than the axis should simply cover all of it. The tests should analyse the same image as 4 x 8 upright and as 8 x 4 with `swapAxis`, at `kernelSize = 1`, and check a channel value at each end. They should also check that intensity equals `(red + green) / 3` for the same settings. The existing loop gets that intensity check too, so both overloads are tied to the same region.

For the synth, `process` on the audio thread probably walks the voice list while `createVoice` on another thread adds to it. That can throw, or render a half-updated list. I don't want a lock on the audio thread. I'd rather `createVoice` publish a new list that the renderer picks up whole, so the list the renderer is reading never changes under it. Which structure holds the voices, and whether `release` or removal touch the same list, still needs a look. The test starts a thread that calls `process` 300 times. The main thread keeps calling `createVoice` while that thread is alive, and the test asserts that nothing was thrown. It cannot prove the absence of a race, but in its current form it should reliably catch a mutation during enumeration.

Callback resume currently re-arms the full delay plus the extra. After `callbackIn(1.0)`, a disable, and a resume with 0.2, the expected last call goes from 6.0 to 5.6. The token has to remember how much of its delay had run before `disableAnyCallbacks` and wait only the rest. Pieces work the same way. After `stopPiece(0.5)` and `resumePiece(0.0)` at beat 8, each callback should fire at 9.3 and then 11.3, not at 10 and 12. Most likely the piece resumes its tokens through the same path, so one fix covers both. That still needs confirming.

The remaining time is a difference of beat positions, so it will pick up floating-point noise. The assertions should compare values rounded to 9 places instead of exact doubles. The earlier expected values stay as they are: 1.0, 1.5 and 2.0 for the token, and 0, 2, 4 and 1, 3 for the piece. The change is meant to affect only waits that span a disable.

Edge cases to watch: a callback disabled after its delay has already passed should not get a negative wait. A resume with no pending callback must stay idle, which the `isCallbackPending` check before this block already covers. For the filter, the remainder is floored at zero, so a kernel exactly as long as `xAxis` sits at offset zero.